Opening the help or process context menu on a form where no control has focus throws a NullReferenceException, because the handlers read the focused control's tag without checking that one exists. The menus should simply fall back gracefully instead of crashing, and this applies across every form with the same handler.

Both JALVOTIXHelp_ContextMenu and JALVOTIXProcess_ContextMenu begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing on the form holds focus, for example right after it opens or when the menu is raised some other way. In that case the very first member access throws. The fix I want is to short-circuit the whole condition with a null check on ActiveControl. That way the existing body runs unchanged when a control is focused, and currentTag stays "" otherwise, so the handler goes on with an empty tag instead of crashing.

I am not restructuring the logic or adding a shared helper. The same pattern is copied across many forms, and a minimal guard keeps each site's behaviour the same. Parent could also be null in principle, and that still needs a look. I am leaving that guard out for now to match the scope of the change.

A test should raise each menu with no active control and assert that no exception is thrown. It should also confirm that a focused, tagged control still yields its tag.